The gate-recording script builds its "position#rotation" log line through the Boo runtime helper library instead of plain C# string joining. That is hard to read and ties the script to that runtime assembly. The log line should come out the same without that dependency.

Each time the car's pose is recorded, `stringToEdit` gets a newline, the car's position, a "#", and its rotation appended through nested `RuntimeServices.op_Addition` calls on `((Component)car).transform`. Then `createGate()` drops a gate at that pose. The other scripts use the same helper for "Level" + number and debug messages and are being cleaned up alongside. Once no caller in this file needs it, the `Boo.Lang.Runtime` using can go.

I'll write the line as ordinary C# concatenation and read `car.position` and `car.rotation` directly. That only matches the old behaviour if `car` is a Transform, where `.transform` returns itself. I still need to check the field's declared type.

C# `+` formats Vector3 and Quaternion with their own `ToString`. I assume the helper did the same, but I should confirm, because anything that later splits this log on newline and "#" depends on that format.

A test should pin down two things. First, that one call appends exactly "\n" + position + "#" + rotation to `stringToEdit`. Second, that it still creates one gate.